View lookups are identified in several inconsistent ways across the codebase. This dialog uses per-class static ViewId members such as SocialView.ViewId and NetworkMessageDialog.ViewId, while other files use ViewId, ViewID, SceneEnum, OverlayType or ModalType. We want every view reference in the add-friend-code dialog to go through the single generated view enumeration that the rest of the project is moving to. Identifiers should come from one source, so they cannot drift apart and new views only need registering in one place.

This dialog calls the ViewManager in four places. It fetches the active SocialView with GetActiveView<SocialView>(SocialView.ViewId) so it can call ViewGainedFocus. It adds the NetworkMessageDialog when a friend request starts. It removes that dialog again in both the success callback and the fail callback. Each call takes its identifier from a static member on the view class. Other files reach the same manager through ViewId, ViewID, SceneEnum, OverlayType or ModalType, so the project has several parallel sources of view identifiers. I'm switching everything to Evrivik.RCTM.GeneratedEnums.ViewEnum, which is already used for other generated enums such as CategoryEnum.

I'll write the identifiers fully qualified instead of adding a using directive, to match how the other files are being updated. I'll pass the enum members the same way the other changes in this file pass them. If ViewManager has no overload that takes ViewEnum directly, I'll need an (int) cast, as the ParkHub code uses. One thing to check is that the generated members SocialView and NetworkMessageDialog resolve to the same numeric values the static ViewId fields held. If they don't, the dialog would add or remove the wrong view, or GetActiveView would return null and ViewGainedFocus would throw. The callback logic itself stays the same, including the known double-registration when the user taps again. A test should open the dialog over the SocialView, submit a code, and confirm that the network dialog appears and is then removed on both the success path and the fail path.